The icon-drawing helper in EventIconsManager names its vertical alignment type only as VerticalAlignment. Alongside related edits elsewhere in the project, that short name probably no longer points clearly at one type, which breaks or confuses the build. The helper should keep using the WinForms visual-styles alignment, so icons still draw at the top, bottom or centre as before.

DrawIcons takes a verticalAlignment argument and switches on it to pick the row's y position. Top uses area.Top, Bottom uses area.Bottom minus size, and anything else centres the row in area. Both the parameter type and the switch cases use the bare name VerticalAlignment, so which enum they mean depends on this file's imports. Another file is gaining a using for System.Windows.Forms, so the bare name is probably turning ambiguous or could bind to a different type. I mean System.Windows.Forms.VisualStyles.VerticalAlignment.

I'll write the full namespace in the signature and in both switch arms. That fixes the binding without adding an alias or shuffling usings that other code in the file may rely on. The fallback arm still centres everything that is not Top or Bottom, so Center behaves as before. Callers need a look to check they pass the visual-styles enum and not something else with the same short name. A test should check that Top, Bottom and Center each place the icon row at the expected y within the padded bounds.